In the lineup UI, stage limits pile up across refreshes: each time limits are added again, earlier entries stay in the list, so stale or duplicate limits show. Separately, when the leader slot exists but holds no hero, the leader-skill display throws a null reference. Both should behave correctly.

When isAddLimit is true, the code appends stage_limit (if it isn't -1) to stage_limit_list, but nothing empties that list first. The method probably runs again on refresh or reopen, so old values stay, and the list grows with duplicates or leftovers from a previous stage. Clearing the list at the start of that branch makes it reflect only the current stage. A stage with limit -1 then ends up with an empty list instead of the previous stage's entries. I still need to check that nothing else appends to stage_limit_list before this point, because the clear would wipe those values.

In the leader block, I only check that GetLineUpPos(0) is non-null before reading pos0.Hero.skills. A position can exist with an empty Hero, and that throws. Adding a check on pos0.Hero skips the leader-skill lookup. A test should refresh twice and assert the list holds a single entry, and should open the lineup with an empty position 0 while the first online item is marked leader.